In the monthly timesheet (Listapontaj, report 037), employees within a subunit are not split by their GRUPA. The GRUPA header and per-group numbering never break, so employees from different groups run together. Each subunit should list employees grouped by GRUPA, each group under its own "GRUPA :" header.

The report already has a group band, GroupHeaderBand1, inside each subunit group, and its text boxes print "GRUPA : " and the GRUPA value through Text21 and Text22. But the band has no GetValue handler. It never gets a grouping value, so no new group starts when GRUPA changes. The header and the row counter therefore don't behave per group. The fix is to give the band a GetValue that returns vnz.GRUPA, written like the other GetValue handlers in this class, and wire it with AddHandler where the band is built. A new group then starts whenever GRUPA differs from the row before. Sorting isn't touched, so I still need to check whether a group can repeat if the data isn't ordered by GRUPA.

A test over sample data should pin the body order. Subunit 1 holds group A with two rows numbered 1 and 2, then group B with its row numbered 1 again. Subunit 2 holds group A with one row. It should also check the title line, which carries the month and year variables.